In the K3 play panel, after the play or method changes, the number-conversion ("號碼轉換") layout can leave a control hidden or at a stale position. The control named second in the test's play row should show alongside the checkboxes, button and grid, so the play stays usable.

Today the re-layout handler, under m_isHiding, hides every control in m_pnlK3Play except m_cboPlayKind that is not in m_nHsShown. It leaves the locations of all controls alone and does not clear m_nHsPlaced before it queues EndPlayLayout through BeginInvoke. The layout places controls by anchors. So a control left over from the previous arrangement keeps its old location and still counts as placed. It then probably gets skipped or mispositioned and does not come back the way a fresh layout would bring it.

I want this pass to reset the panel the same way the start of a play layout does. Every control other than m_cboPlayKind moves to Point.Empty. A control stays visible only if it is already visible and in m_nHsShown, and m_nHsPlaced is cleared so the method's layout places and shows everything again. Clearing m_nHsPlaced alone would not be enough, because leftover offsets would still skew the anchor-based placement. The number-conversion test should also assert that stArrPlay[1] is shown, alongside the box checkboxes, the stArrPlay[4] button and dgvBetNumber, before it ticks and clicks.